Adjustment input data can only be built by code that already holds a native record allocated with AllocHGlobal. The wrapper then takes ownership of that record, and every list on it (known points, baselines, azimuths, observations) is read-only. So ordinary managed callers cannot create an adjustment input, fill it, or name the quasi-stable points. I want a plain managed object instead. It should be creatable with no arguments and have settable lists and a way to pass quasi-stable point names. Callers should no longer need unsafe code or have to manage native memory lifetimes.

Today MAdjInitDataInfo holds an AdjustInitDataInfo* handed in by the caller. Its comments require that pointer to come from AllocHGlobal and to be already constructed. The constructor also allocates and constructs a DataTypeConverter. ReleaseData first calls DestroyAdjustmentInitData and then FreeHGlobal on the record, and destroys and frees the converter the same way. Both fields are nulled so that a second Dispose is harmless. The list properties only have getters. Each one reads Count(), walks At(i), dereferences a double pointer, and wraps the result in MPoint2D, MSurveySideData, MSurveyDirectData or MSurveyStationDataInfo. It returns null, not an empty array, when the list is empty. The three error values are read and written through the pointer, and GetData hands the raw pointer out publicly.

The underlying problem is that the only entry point is an unsafe constructor taking a pointer. No managed caller can make an input record, and none can fill the four lists through this type. The neighbouring MApproxCoordinateCal shows the cost of pointer ownership. Its native calculator keeps the input pointer, so disposing MAdjInitDataInfo first leaves the calculator pointing at freed memory. There is also no way to supply quasi-stable point names.

I am switching to the managed AdjustInitDataInfo from Core_Algorithm_CLibrary_Native. The public constructor takes no arguments and news up a record. An internal constructor still accepts an existing record for code inside the assembly. GetData becomes internal and returns the record itself. ReleaseData only nulls the field, and the converter field goes away. As far as I can tell nothing in this class reads the converter, but I will check the members I am not editing before deleting it. I considered keeping the pointer and adding setters that push data through OperationInterface. That keeps the destroy-before-free ordering and the dangling-pointer hazard, and it still forces unsafe code on callers. Holding a reference instead means MApproxCoordinateCal, built over GetData(), sees later edits made through this wrapper. That is a cleaner contract than "keep the other wrapper alive".

The list setters replace each list with value.Select(v => v.GetData()).ToList(). The record's list then shares the element records with the caller's wrappers, and getters wrap the stored elements the same way. QuasiStablePoint gets a setter that assigns a string array to quasiStablePoint. The getters keep returning null for an empty list, and a test should pin that down because callers depend on it. Passing null to a setter makes Select throw ArgumentNullException, and a test should record that behaviour explicitly. After Dispose the field is null, so any accessor throws NullReferenceException rather than touching freed memory. There is still no finalizer, which is fine because nothing native is held any more.

Other code has to move with this. The element wrappers need a GetData that returns their managed record, plus constructors that take that record by value rather than by pointer. MApproxCoordinateCal, MOppositeLevelDiff and MCommonCoord are converting the same way. Any caller outside the assembly that used the old public pointer constructor or GetData needs a look, since both are now internal. The unsafe modifiers left on properties are harmless, but I will probably tidy them later.

Tests should do the following. Build an input with the parameterless constructor, set each of the four lists, and read them back with matching counts and values. Set the lists to empty arrays and confirm the getters return null. Set MSError, fixedError and scaledError and read them back. Create MApproxCoordinateCal over the wrapper, then change a list through the wrapper and confirm the calculator uses the updated data. Finally, call Dispose twice without error.